The runtime-state check in the scene helper lists the known runtime fields, the fitted davit's rig and a pin's pop-up, as one-off type-and-name tests. Back-references, by contrast, sit in a named set. Runtime fields should be declared the same way, so adding the next one means adding a single entry rather than another branch.

Right now `runtime_state` first rejects anything in `back_references`, which is keyed by "DeclaringType.Name.FieldName" strings. Then it has two hard-coded checks: `boat_controls.davit_rig` and `pin.pop_up` return true. After that come the `runtime_types` lookup, the `boat_point` rule and the ScriptableObject fallback. I want these two one-offs moved into a set keyed the same way as `back_references`, sitting next to it with a comment saying what each entry is. That keeps the field exceptions in one place and one style.

The main risk is that the old checks compared `Type` objects and the new lookup compares by short type name. A different type that happens to be called `boat_controls` or `pin` would now match too. Checking the same way as `back_references` is acceptable here. The order stays the same: back-references are still tested first, so a field listed in both sets is still excluded. A test should confirm that `boat_controls.davit_rig` and `pin.pop_up` still report as runtime state, and that a neighbouring field on `boat_controls` and on `pin` is decided exactly as before.